The typed data tables in the item data set (Electronics, Kitchen, Software and MerchantUsed) keep the handlers for their row events in private fields with two-letter names such as df, dg, dn, dp, dw and ee. Nothing in those names says which event a field belongs to. That makes the event plumbing hard to read and easy to get wrong when someone edits it. I want each field named after the event it serves, consistently across all four tables. The public events and their behaviour must stay exactly as they are, so subscribers see no difference.

Each typed table declares four private delegate fields, one each for RowChanging, RowChanged, RowDeleting and RowDeleted. The public events such as DT_ElectronicsRowChanging use explicit add and remove accessors that combine into or remove from one of these fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, check the matching field for null, and invoke it with a typed row-change event built from e.Row and e.Action. The logic is sound. The problem is only that the field names are opaque, and why they are named this way is unclear.

The opaque names are a real hazard because the order of the raise methods does not match the order of the fields. In the MerchantUsed table, OnRowChanged invokes ef, OnRowChanging invokes ee, OnRowDeleted invokes eh and OnRowDeleting invokes eg. A reader who assumes alphabetical order matches method order will pair them wrongly. So before renaming I have to take each mapping from the accessors and raise methods, not from the declaration order. Electronics maps df, dg, dh and di to Changing, Changed, Deleting and Deleted. Kitchen does the same with dn, dp, dq and dr, Software with dw, dx, dy and dz, and MerchantUsed with ee, ef, eg and eh. I will cross-check every rename against both the add/remove accessor and the On* override for that event.

The naming scheme follows the public event name in camelCase: dtElectronicsRowChanging, dtKitchenRowDeleted, dtSoftwareRowChanged, dtMerchantUsedRowDeleting, and so on. This makes the link between field and event obvious at a glance. It also keeps the four tables uniform. The same declarations, accessors and raise methods are spread over more than one source file, so each table's renames must land everywhere that table is defined. Any reference left behind will not compile, and that gives me a useful safety net.

The code suggests an alternative: drop the backing fields altogether and turn these into field-like events. I am not doing that. The Kitchen accessors use Delegate.Combine under a MethodImpl Synchronized attribute, and the other tables use plain += and -=. Collapsing all of that would change how subscription is implemented, not just how it reads. That is a behavioural change I do not want to mix into a naming cleanup. Renaming keeps the accessors, their attributes, the null checks and the invocation exactly as they are, so the public events behave identically.

Among edge cases, the null check must keep referring to the same field that is then invoked. A mismatch there would either skip raising the event or throw when no one is subscribed. Comments near these methods say that Changing handlers run before the change is committed and that an exception thrown by a subscriber propagates out of the row operation that triggered it. They also say that in Deleted handlers only the original row version can be read. Both behaviours depend on each handler reaching the right override, so a swapped Changing/Changed or Deleting/Deleted pair would quietly break subscribers. No public signature changes, so callers need no edits, though I will probably search the project for any other reference to the old names.

A test should subscribe a distinct handler to each of the four events on each table. Adding or modifying a row should fire only Changing and then Changed. Deleting a row should fire only Deleting and then Deleted. Each handler should receive the right typed row and action. The test should also confirm that an unsubscribed event raises nothing and does not throw, and that removing a handler stops it from firing.